When a player taps an empty equipment slot on the equip-team screen and picks an item from the equipment list, nothing happens: the item is never worn. Choosing an equipment for an empty slot should put it on that slot for the current player. Any reason it cannot be worn should appear as a short tip, and so should a server refusal. Without this, players have no way to fill empty slots from this screen, so they cannot equip their characters there.

The equip-team screen already records which slot was tapped in `_selectEquipSlotIndex`, and the item script sets it when a slot is clicked. That script's click handler also now reads the slot number from its own `name` rather than from the clicked object. The screen refreshes slots through `OnPlayerEquipmentChanged` and `UpdateEquipments` once the logic layer reports a change. What is missing is the link back from the equipment list. When the player finishes choosing, `EventCenter.UiEvents.SelectPlayerEquipFinished` fires, but this screen does not listen for it, so the choice goes nowhere.

I'll subscribe to that event where the screen resets `_selectEquipSlotIndex` and hides `_equipSelected`, and unsubscribe in teardown next to the logic-event unsubscriptions. The unsubscribe is guarded by an `EventCenter.UiEvents != null` check, which probably matters during shutdown. The handler maps the slot index to a part with `GetPartByIndex` and runs `PlayerEquipmentLogic.CheckCanAddPlayerEquipment` first, so invalid choices get a tip and no request. It then starts `CoSendAddPlayerEquipment` and applies `AddPlayerEquipment` to `CurrentPlayer.PlayerEquipmentInventory` only when the server returns success. I will not update the local state optimistically. Updating only after success keeps the client from drifting from the server. The screen refresh should then come from the existing `PlayerEquipmentChanged` path and not from a redraw inside this handler, though I still need to confirm that `AddPlayerEquipment` raises that event. The fight-point delta it returns is unused for now.

One edge case is an event arriving while `_selectEquipSlotIndex` is still -1. It is worth checking what `GetPartByIndex` returns in that case. A test should check three things: a chosen item for an empty slot ends up worn in that part, a failed check or server error shows a tip and leaves the inventory alone, and after the screen is destroyed it no longer reacts to the event.